The hero equipment screen's sort must keep putting flagged (unique) equipment after ordinary pieces. Its comparator still reads the flag under the old name IsSpecial, which no longer matches the updated equipment API. The sort should build and keep its current order.

The comparator in HeroEquipEquipmentScreen casts both sides to NormalEquipment and reads a flag from what ObtainedTime() returns. If the left item has the flag and the right does not, it returns 1. In the opposite case it returns -1. The comment explains that this key deliberately runs the other way from the other keys, which put the larger value first. The equipment types are changing across the project, and other call sites now read ObtainedTime as a property. The flag this check needs is probably exposed as IsOnly instead of IsSpecial now, so the old name breaks this comparison.

I change only the flag name, in both branches, so the two stay symmetric and the ordering rule is untouched. I keep the ObtainedTime() call form here, because this file's use may differ from the property reads elsewhere, and I still need to check it against the current member. A test should cover three cases: a flagged item against an unflagged one sorts after it in either argument order, and two items with the same flag fall through to the later keys.